Sound effects currently ignore the effects volume setting: every effect plays at full volume, with no pitch or pan, whatever values the caller passes. Effects should honour the user's effects volume and the per-call volume, pitch and pan, so the audio options actually work.

Right now PlaySound forces SoundEffect.MasterVolume to 1.0f on every call. The comment beside it already admits this messes up the volume effect. Both the test sound and the override sound branches then create an instance and hard-code Volume 1.0f, Pitch 0.0f and Pan 0.0f. So the volume, pitch and pan parameters are dropped, and the stored _effectsVolume has no effect on what the player hears.

I'll set MasterVolume from _effectsVolume divided by 100, since the setting looks like a 0–100 integer. I cast it to float before dividing so integer division can't truncate it to 0. In both branches I'll pass the caller's volume, pitch and pan to the instance. I'll leave the second branch's duplicated Play call as it is.

MonoGame-style instances throw if Volume falls outside 0–1, Pitch outside -1–1 or Pan outside -1–1, so callers passing other values will now fail. I need to check the call sites. A test should confirm that _effectsVolume 50 gives MasterVolume 0.5 and that the instance receives the passed values.